When applying queued source changes throws, the view stops picking up later source changes, because no new update is ever scheduled after the failure. Separately, adding a fake row view never tells list-changed subscribers, even when the host has some, so bound controls miss the new row.

In the update method, PreferReset is cleared inside the finally block before EndUpdate, but UpdateTaskAdded is only cleared after the try/finally. That placement means it is reset only on success. If applying the changes throws, UpdateTaskAdded stays true, so every later source change believes an update task is already pending. None gets scheduled, and the view is stuck. I'm moving the reset into the finally next to PreferReset so both flags are cleared regardless of outcome. Clearing it at the start instead would let a nested source change schedule a duplicate task during the apply, so the finally is the right place.

In the add path, the third argument to AddItem currently is the negation of IsFakeRowView, so fake rows never raise list-changed. The intent is to raise it whenever the host has a list-changed subscriber, so I'll pass Host.HasListChangedSubscriber(). Whether the row is fake still decides hrc for the row-view collection event. I should still check that AddItem's callers elsewhere agree with this meaning.

Tests should pin down two things. A throwing apply followed by another source change must schedule and run a new update. Adding a fake row with a list-changed subscriber attached must raise ListChanged.